A hotkey that the user assigns to a player function, such as fast-forward on F9, should actually run that function while a dictation is open in the full player. Today nothing checks this. We want a functional test proving that pressing the assigned key is handled and moves the playback position by one wind step. That guards hotkey handling against regressions.

The functionality tests open dictations through PlayRecController.I.Dictation and call FunctionalityHandlers directly, for example with undo-delete. No test goes from a key press through the hotkey settings to a player function. I want one that turns off SimplePlayer, opens a 10000 ms dictation, initializes FunctionalityController and registers the Transcription app functionalities. Without that registration the function behind a hotkey probably is not available to run. It then binds "PR_FFWD" to F9 via UpdateHotkeys. WorklistAppType comes from the Common.Enums namespace, so that using has to be added.

The test should pin down two things. OnKey(Keys.F9) returns true, meaning the key was consumed. The position afterwards equals PlayRecController.WindStepMs, because one fast-forward step from the start lands there. The 10000 ms length is probably enough to keep one wind step inside the file. I compare against WindStepMs rather than a literal, so the test doesn't break if the step size is tuned. Whether the dictation is closed again between tests, as the undo test does explicitly, still needs a look at the fixture.